Loading a preset circuit onto the board is incomplete. Each element from the preset is instantiated and dropped at the nearest free grid spot, but its saved name, amperage, voltage, resistance and rotation are lost. It is never registered in the circuit, and the preset's connections between pads are never made. Loading a preset should reproduce the saved circuit fully, with every element configured, oriented and wired as stored.

Today the element initializer walks `info.ElementsInfo`, instantiates the matching prefab, places it at `playground.NearestFreePositionToMatrixCoordinate(elem.positionI, elem.positionJ)` and calls `playground.AddToPlane`. Nothing else from `ElementInfo` is applied, and `info.ConnectionsInfo` is ignored entirely. So presets arrive with default parameters and orientation, are not added to the component matrix, and have no wires. I'll copy name, amperage, voltage and resistance onto the new component. I'll rotate it about world Y by `elem.rotation` and call `AddComponentToMatrix`. I'll also record each placed component by `elem.id` so connections can refer to it.

For wiring, I'll reuse the path a user takes: `ComponentMover.ClickOnContactPad` on pad A, then pad B. That gets the same wire painting and calculation as manual wiring rather than a second code path. Clicking in the same frame probably fails because the placed elements have not run Start, so their circuit elements don't exist yet. I'll wait one frame in a coroutine first. Pad lookup by name uses `First`, so a preset naming a missing pad throws, and so does an unknown element id. A test should load the preset into a built board. It should assert that placed elements carry the preset's names and values and sit at the expected grid points, and that their pads end up connected.